When a test drives the game through the phone, anything printed between two command calls (for example, while the test pokes game objects directly) is never returned, so sounds and scene changes can silently go missing. Each call should report everything printed since the previous call, once.

Right now `Do` records the current length of `printed` before running its commands and returns only the slice those commands appended. Text that reaches the `Host.Start` callback between calls lands in `printed` but no call ever returns it. The new level tests probably need this: the `Level` helper calls `ProgressTracker.progressTracker.OnNewGame(true)` directly between `Do` calls, and the tests read components directly too. Anything those steps print would be lost, so asserting on "sound …" lines becomes fragile.

I'll keep a `seen` cursor on the phone. `Do` returns everything from `seen` to the end and then moves `seen` to the end, so nothing is dropped or repeated. `Start` clears `printed`, so it must also reset `seen` to 0. `Start` still returns the whole buffer, which matches what its inner `Do` now returns anyway. Tests should check that output printed outside a call shows up in the next `Do`, and that two back-to-back calls never return the same line twice.